The example host can only edit a named property of a component. There is no way to open a component's own type-level editor, such as the SvgImageBox customization dialog. The tests reach into TypeDescriptor and call EditValue with a null context. Add this to the host, and let the command line run `edit` with no property.

Today the SvgImageBox test builds the box off the surface, because under Mono its designer cannot be made. It then looks up the UITypeEditor through TypeDescriptor.GetEditor and calls EditValue(null, host, box). That duplicates host plumbing inside the test. It also passes no ITypeDescriptorContext, so the editor sees a null context, which a real designer never supplies. The host already has Edit for properties, built on an EditContext. A sibling method on the host can find the component's own [Editor] and open it with an EditContext for the component and no property descriptor. That method should throw a clear InvalidOperationException when the type has no editor, rather than fail on a null reference.

The test then just calls host.EditComponent(box). It keeps asserting that the same box comes back and that the customization form's PropertyGrid shows it. Its System.ComponentModel and System.Drawing.Design usings can go. The command-line `edit` with no argument should also use this. That component has to stay off the surface, created with Activator, for the same Mono reason. So the final property dump cannot assume a Site and should fall back to the type name.